In the away-resolution flow, the local flag that decides whether the timeframe editor stops timing has a name that reads as though timeframes have ended. What it actually records is whether the person has already returned. The name should say that, so the StopsTiming rule is easy to read and harder to get wrong.

In FolioAwayResolver, the method that builds the editor takes the current time from timeProvider.GetUtcNow(). It sets timeframesEnded to true only when options.Returned has a value at or before now. Later it combines that flag with a check that the person currently has a TimedSlice, and the result becomes editor.StopsTiming. The comment above it already frames the rule as "once the person has returned". The variable name talks about timeframes ending instead, which is a different idea and makes the condition harder to check against the comment. Renaming it to hasReturned brings the code in line with the comment.

Behaviour stays the same. An ongoing away, or one with a return time in the future, leaves timing running, and the `<=` bound is kept. The name is local, so nothing else needs updating. Existing tests that cover StopsTiming for past, future and missing return times should still pass unchanged.